Loading a saved analysis does not fully land on the algorithm being loaded. The saved issue sensitivity, corrections and ignored issues seem to go to whichever tracking algorithm is currently active, not to the newly built one. A loaded analysis should carry its own sensitivity, corrections and ignored issues, and the active analysis should stay untouched if loading fails. Also, if a saved frame GUID has no matching frame (for example, a frame that was skipped during load), loading throws. It should instead treat the stored tracks as no longer fitting the frames.

While reading an analysis node, the loader builds a local `algorithm` and fills it from the attributes. The issue-sensitivity value, though, is assigned through the `IssueSensitivity` property of this object rather than to `algorithm`. That property probably forwards to `mTrackingAlgorithm`, the active one. So the value lands on the old analysis and can mark it changed, while the new one keeps its default. `LoadCorrections` and `LoadIgnoredIssues` take only the node, so they probably resolve cells and record entries through `mTrackingAlgorithm` as well, which has the same problem. I still need to confirm that in their bodies.

For sensitivity, the fix is simply to assign `algorithm.IssueSensitivity`. For the two loaders, I could thread `algorithm` through their signatures and through every helper they call. That is a wider change, and it is easy to miss a path that still reads the field. Instead, I'll point `mTrackingAlgorithm` at the new algorithm for the duration of those two calls and restore the previous value in a `finally`. That way a failure part-way through cannot leave the half-loaded algorithm installed. The previous value may be null, and restoring null is fine. The comment about HasChanges also needs rewording. It should no longer describe the setter's behaviour, only that loading can mark the algorithm changed and callers clear it afterwards.

In the check that compares saved frame settings, `frames.Single(f => f.GUID == guid)` throws when no frame matches. That happens whenever LoadFrames dropped a frame. Since stored tracks number frames by order, a missing frame means the tracks no longer fit, so the honest result is a mismatch. I'll use `SingleOrDefault` and return false on null. Duplicate GUIDs still throw with `SingleOrDefault`, which I'm leaving as it is.

Tests should cover several things. A loaded analysis should expose its saved sensitivity. The previously active algorithm's sensitivity and change flag should be untouched. Corrections and ignored issues should attach to the loaded algorithm. If a correction fails to load, `mTrackingAlgorithm` should still be the previous instance. Finally, a saved frame GUID absent from the frames should make the check report a mismatch rather than throw.